The grid request queue still takes and stores the old RenleTecSession type. The rest of the add-in, including the menu, dialogs, sheet entries and the new tests, works with EditGridSession. Until the queue accepts that session type, these pieces cannot be wired together and the request tests cannot construct a queue.

GridRequestQueue keeps a private egSession field typed as RenleTecSession, and its constructor takes one alongside the URLInfo and Network. Callers elsewhere now build an EditGridSession. The menu constructor, CreateLinkageDialog and LinkedSheetEntry all take one. The new RequestTests also build a queue with new EditGridSession(url, url, url, url). So the field and the constructor parameter have to carry that type. I am only changing the type. The parameter name egSession and the assignments stay as they are. Adding an adapter or keeping both types would just spread the split further.

I still need to check that every member the queue calls on egSession exists on EditGridSession with the same meaning. I also need to find any other construction sites that pass a RenleTecSession. The test worth pinning down is the unreachable-server case. It should check that each merged request gets onFailure and not onCommandsCompleted, and that the Network failure callback fires.